Several private helpers in the forms and data code have misspelled names: ProcessDeleteDocumenType, IsValiddKeyCode, ConvertBGColorTitel and GetNoteListByOject. The typos make the code harder to search and read. Fix these names without changing any behaviour.

In this file the document-type delete logic lives in a private method named ProcessDeleteDocumenType, which is missing the "t" in Document. Two handlers call it. Each checks that OlvDocumentType.SelectedObject is not null, casts it to ModelDocumentType, and passes it on. I am renaming the method to ProcessDeleteDocumentType and updating both call sites. The body stays as it is, including the re-read by ID and the Include("Document") comment. The method is private, so those two calls are probably the only references, but I will search the project to be sure.

The same cleanup covers the other misspelled names. IsValiddKeyCode becomes KeyCodeHasValidChars, because it only checks the characters. ConvertBGColorTitel becomes ConvertBGColorTitle, along with its Format subscription and comment, and GetNoteListByOject becomes GetNoteListByObject. There is no runtime behaviour to test. A clean build is the real check that no old reference is left.